Two production-lot tests build the same text for a detail grid row: the first few cells' formatted values joined by spaces. One test does it through a helper declared locally inside the test method. The other repeats the same expression inline inside its assertion, which makes that assertion harder to read. I want both tests to share one formatting routine, so the expected row strings for the product-detail grid are checked the same way in each test and are easy to compare. The assertions themselves stay as they are.

In the first production-lot test, the helper that formats a row sits inside the test body as a local function. It joins `r.Cells[i].FormattedValue` for the first n columns with single spaces, and the assertion on `dGvProductDetail` uses it with 4 columns for the first row and 3 for the rest. The second test, which checks the "기판U" rows, does not have that local function. It spells out the same `string.Join(" ", Enumerable.Range(...).Select(...))` inline, taking 4 columns for rows with index below 2 and 3 otherwise. The logic is identical and only the column count differs.

I'm moving it to a static method on the test class, next to the other static helpers such as `SelectProductionLot`. Then both tests can call `Row(r, n)`. I could copy the local function into the second test, but that still leaves two definitions to keep in sync. Making it a class-level static is the smaller, cleaner step. It captures nothing, so being static costs nothing. A short doc comment says what it returns. The local declaration in the first test has to go, because otherwise it would shadow the class member and defeat the point.

The column-count conditions stay exactly as they are. The first test keeps `i == 0 ? 4 : 3`, and the second keeps `i < 2 ? 4 : 3`. The expected arrays are untouched, so behaviour is unchanged. I should confirm that `Row` doesn't clash with another member name in the class. The check is that both tests still pass, producing the same joined strings as before.